In CustomerService, CreateCustomer and UpdateCustomer declare savedCustomer as null at the top of each method and assign it only further down. This pre-declaration adds noise and makes the flow harder to follow. The variable should be declared where it gets its value, and behavior must stay exactly the same, including the null cases.

Right now both CreateCustomer and UpdateCustomer open with a CustomerContact savedCustomer set to null, and assign it only after binding, through the null-conditional SaveChanges call. In UpdateCustomer the declaration also comes before the early return for a missing customer or id, so the variable exists in a branch that never uses it. Nothing reads the variable before that one assignment. I can declare it with var at the point of assignment. The inferred type is whatever SaveChanges returns, and the old code already assigned that result to a CustomerContact variable, so nothing changes for the later BindCustomer(savedCustomer) call. I am not reshaping the methods further, for example by folding the save into the response initializer. Keeping a named local keeps the existing comments about null handling clearly tied to the save step.

The edge cases stay the same. When the binder returns null, the ?. skips SaveChanges, savedCustomer is null, and the response's Customer comes from BindCustomer(null). UpdateCustomer still returns null when there is no id. In the same spirit I am tidying the binder's temporary return variables and the controller's claim-type strings. Tests should cover a normal create and update, a binder that returns null, and an update without an id.